Tests that drive the database type combo box use bare numbers like 0, 4 and 11 for Oracle, MySQL and PowerDesigner. If the list order changes, these tests silently pick the wrong database. The indices should follow the product's own database type definitions.

Today the window tests set and check `cmbDbType.SelectedIndex` with literal integers. The default is asserted as 0, PowerDesigner is selected as 11, and MySQL as 4. The shared test class already has constants `MySql = 4`, `SQLite = 6`, `PostgreSQL = 9` and `PowerDesigner = 11`, but these are hand-typed too and there is no name for Oracle. Nothing ties any of these numbers to the application's `DataBaseType` enum in `SelreVik.HelpClass`. If that enum or the combo's item order shifts, the tests still pass or fail for the wrong reason.

I'll define the shared constants as casts of `DataBaseType` members, adding `Oracle`. Then every test file uses those names instead of literals, both here and in the other window test. Putting the cast in one place is better than casting the enum at each call site, and it keeps the tests readable. This does assume the combo box lists items in enum order. I believe it does, but I should confirm how the form fills `cmbDbType`. The existing assertions on the label text and the sample message for PowerDesigner then also check that the index and the enum agree.